When you buy an upgrade or ammo in the shop, the coins spent come off the on-screen balance but are never saved. Restarting the game brings them back. Every purchase should persist the new coin total, and the shop tests should check the saved value.

Right now the shop only writes coins to PlayerPrefs under "Coins" on a weapon purchase, and a comment there says so. The ammo purchase and UpgradeWeapon lower LevelManager.me.coins but never write the new total. The saved balance drifts from the live one, and a restart refunds upgrades and ammo. I could save once on leaving the shop, but a quit mid-shop would still lose the spend. So I'll write the total right after each coin deduction in both paths, matching what the weapon purchase does, and update that comment.

The shop tests should pin this down. After the run of (+) upgrade clicks, lm.coins is 4250, and PlayerPrefs.GetInt(Strings.PKeyCoins) should be 4250 too. After the six ammo buys, the saved value should equal lm.coins. This assumes Strings.PKeyCoins holds "Coins", which I should check before relying on it.